The row-to-object mapping code is cluttered with redundant noise. The null checks on the looked-up property carry a pointless cast to PropertyInfo, which makes them harder to read. We want plain null comparisons here, with mapping behaviour exactly as it is today.

In both mapping loops, one reading from a data reader via row.GetValue and one from a DataRow via row[fieldName], I look up the target property with objType.GetProperty using IgnoreCase, Instance and Public. I then guard against a missing property by comparing it to (PropertyInfo) null. The cast adds nothing. GetProperty already returns PropertyInfo, and comparing to a bare null resolves to the same inequality operator. The branch taken when the property exists, including the DateTime-from-Byte[] handling, stays untouched.

This is part of a wider readability pass. Other files are dropping casts to IAdoFactory, redundant assignments to null and obscure names like dpns and _conn, so I keep this file's edit to the two guards. No edge cases shift: a column with no matching property is still skipped. A test could map a reader and a DataTable that each have an unmatched column. It should confirm that matched properties, including a DateTime stored as bytes, are still set, and that the unmatched column is ignored without error.